When a camera renderer is torn down by stopping rendering, it stays registered with the camera feed client under its camera id. Incoming feed frames can then still be routed to a destroyed object. The registration should end together with the renderer's lifetime.

Today the renderer's setup calls feedClient.Register(CameraId, this) and then forgets the client. Nothing undoes that registration. The doc comment I'm adding says StopRendering destroys the component. After that, the client probably still holds a reference keyed by CameraId. OnCameraFeedReceived could then fire on a dead Unity object and touch _backgroundJpgTexture or _backgroundImage. A later renderer for the same camera id may also clash with the stale entry.

I'll keep the client in a _feedClient field at registration time and unregister in OnDestroy. Hooking the Unity lifecycle covers every teardown path, not only StopRendering. The null-conditional handles a component that is destroyed before setup ever ran. The feed client needs an Unregister(CameraId, this) method, which still needs adding or checking. Passing `this` lets it remove only this renderer's entry. A test should destroy a registered renderer, then check that the client no longer holds it and that feed events no longer reach it.